The scene-building helpers keep private copies of the same small builders. The audio-player prefab builder lives in one builder file, yet the game item button and the detonate target in another file rely on it too. It should be one shared helper, so builders stop depending on each other and the duplicates can go.

Today, GameItemButton and the detonate target builder assign SoundPrefab() to TemporalAudioEffectPlayer and TemporaryAudioEffectPlayer. SoundPrefab is a static method defined in the menu builder file. It makes a "TemporaryAudioEffectPlayer" prefab through Host.CreatePrefab and adds a TemporalAudioEffectPlayer component. So this file leans on a helper that belongs to a different part of the class. The same thing happens with the UI helpers: CoinUi, InvUi/InvButton and BUi each rebuild a RectTransform object. I am moving those into shared Ui<T> and UiButton helpers.

I will drop SoundPrefab and call a shared AudioPlayerPrefab here and in the menu builders. The shared helper probably needs to live with Obj and Ui in the common helper class, and I still need to check where it ends up. It must keep the same prefab name and component, and every call must still create a fresh prefab. A test should check that the item button and the target still get a prefab carrying a TemporalAudioEffectPlayer.